The serializer's encode and decode routines carry a lot of small noise. Objects are built into a temporary only to be returned on the next line. Constant bytes are cast explicitly where the compiler already converts them. A value is cast to the type it already has. There is a stray double semicolon. One `#endregion` closes in the middle of a method body. None of this changes behaviour, but it makes the byte-level logic harder to read and review. I want these spots tidied so the code reads plainly. The wire format and every decoded value must stay exactly the same.

Right now several decoders, `DecodeUBaseModel` and `DecodeUMenu`, build an object with an initializer and assign it to a local `obj`, then `return obj;`. `DecodeUValue` has `new UValue(); ;` with an empty statement. The GameObject decoder reads the layer into a local `layer` and assigns it on the next line. The type resolver stores `tipo ?? GetType().Assembly.GetType(...)` in `ret` only to return it. On the encode side, `EncodeUValue` passes `inObject as UValue` into `EncodeUBaseModel`. Since this is the UValue encoder, `inObject` is probably already typed as `UValue`, so the `as` is a no-op cast; I'll confirm the parameter type before dropping it. Byte constants like `(byte)1`, `(byte)0` and `(byte)(30)` are written with explicit casts. The texture decoder compares `inBytes[startPos]==(byte)0`. Lastly, the `#endregion` near the end of the GameObject encoder sits before `return buff;`, inside the method body.

None of this is a bug. It is readability debt, and in a file full of offset arithmetic every extra token makes the real logic harder to follow. I'm keeping the change strictly mechanical so review reduces to "does each rewrite mean the same thing".

The main thing to get right is evaluation order in the decoders. The initializers call `DecodeInteger`, `DecodeString`, `Decode` and `DecodeList` with `ref startPos`, so the order of the member assignments is the order bytes are consumed. Returning the initializer directly instead of storing it first leaves the member order untouched. C# evaluates object initializer members left to right either way, so the cursor advances identically. Likewise, folding `layer` into `gameObject.layer = DecodeInteger(...)` keeps that read before the `localPosition` and `localRotation` reads.

For the constants, C# implicitly converts an integer literal to `byte` when it is in range, so `buff[8] = 1`, `buff[8] = 0` and `buff[0] = 30` store the same bytes. In the comparison, both sides promote to `int`, and `== 0` gives the same result as `== (byte)0`. I'm not touching the `(UValue)`-style casts on `Decode` results, such as `(object[])` and `(List<int>)`. Those return `object`, so the casts are real conversions, not noise.

Moving `#endregion` after the method's closing brace only changes editor folding, since regions don't affect compilation. Ending a region mid-method is legal but misleading, because folding the region hides half of a method. I also won't rename anything or reorder members. Other files call into these routines, and a pure cleanup shouldn't risk breaking those calls.

To pin this down, I'd want round-trip tests that encode and then decode a `UBaseModel`, a `UValue` (both changed and unchanged), a `UMenu` with commands, a `Texture2D` in both Clamp and Repeat wrap modes, and a GameObject with a non-default layer. Each test should compare field by field and check that `startPos` ends at the buffer length. A byte-for-byte comparison of encoded output against output captured before the change would show the format hasn't moved. That includes the leading 30 on compressed packets and the wrap-mode byte at offset 8.